The MySQL cache provider only works with tables it designs itself: a cache table keyed by a guid, with a column for every piece of cache information, and a sync table keyed by a guid. We have to run it against MySQL tables whose layout is already fixed. The cache table is keyed by CacheKey with a binary CacheObject and a set of expiration and date columns. The sync table is keyed by FolderPath with a SyncWithServerDate. Today the provider's reads and writes fail against that layout. It should store, load and sync using those tables as they are.

Right now the cache table is created with CacheGuid as the primary key. It has text columns for the object, assembly, class and object type, plus BytesUsed, TimesUsed, CreateDate, LastUsed, Dependencies, the expiration fields and DATETIME(6) dates. The sync table holds SyncGuid and ChangeDate. The update-sync procedure clears that table and inserts the passed value together with UTC_TIMESTAMP(6). Every statement is CREATE TABLE IF NOT EXISTS. So when the fixed tables already exist, nothing gets created, and every statement that names CacheGuid, LastUsed or SyncGuid fails. That mismatch is the real problem.

I'll make the table definitions match the fixed layout exactly. The cache table gets CacheKey as primary key, CacheObject as MEDIUMBLOB, UseSlidingExpiration, DateAdded, DateLastAccessed, ExpirationInMinutes, ItemType, ExpirationDate, ExpirationType, CacheDependency and Version. The sync table gets FolderPath, WatcherType, FilterName and SyncWithServerDate. That way a fresh install and an existing database look the same. The update-sync procedure has to write FolderPath and SyncWithServerDate instead.

One option is to keep our own schema and add the missing columns with ALTER TABLE. I'm not taking it, because the layout is a given and I shouldn't change it. Instead, values that have a matching column go into that column. Values that don't (guid, assembly, class, object type, sizes) travel as a header inside CacheObject, ahead of the serialized object. Loads by guid then need a way to find the key, which probably means going through the in-memory cache list. The SQL moves into a partial class, so the class declaration becomes partial. Saving turns into a delete plus insert by CacheKey, because the key is now the primary key.

Several edge cases come with this. CacheKey is varchar(255), so longer keys will fail just as they did in the old table, which had the same limit on the key. The dates become DATETIME or TIMESTAMP without fractional seconds, so expiration comparisons lose sub-second precision. TIMESTAMP also has a narrower range than DATETIME. DateLastAccessed updates itself on row updates, which is harmless since we rewrite the row anyway. The procedure parameter is still varchar(36) going into a varchar(255) FolderPath. The sync-check query around the CASE ... Result statement still needs a look, in case it references SyncGuid or ChangeDate. The SQLite provider is being moved to its own fixed layout in the same way, so the shared base code has to handle both.

Tests should cover the following:
- Save and load round-trip an object, and the guid, assembly, class, sizes and dependencies come back intact through the header.
- Saving the same key twice leaves one row.
- Loading an unknown guid returns null.
- The update-sync procedure writes exactly one row with a date set.
- Creating the tables over an existing fixed-layout database succeeds without changing it.